In the rate-of-change display settings dialog, switching to another pattern in the pattern box does not reliably show that pattern's own stored values. It can show the previous pattern's start time and set points instead. If the user then edits and presses OK, the wrong values are saved, and another pattern's settings can be overwritten. Each pattern should show its own stored values, and each should be saved on its own.

DispInitData fills the start-time box, the start and end set-point boxes, and the extreme-mode start and end boxes by writing a string to the NumericUpDown's Text. Under Mono, NumericUpDown applies only every other Text change. So after a pattern switch, a box can still hold the value from the last pattern. Validation or OK then reads that stale value as the new pattern's setting. The same Text path is how a user types, so the test types through Text too.

The fix is to stop writing Text for stored values and write Value instead, through one small shared helper. A Text set on a NumericUpDown clamps to Minimum and Maximum. A raw Value assignment throws when the value is out of range. The helper has to clamp the same way so that an odd stored value does not make the dialog throw. Only the numeric boxes need this: the checkboxes, the data-kind combo and the check-kind radio buttons are set through Checked or SelectedIndex, which these writes do not touch. I also have to keep the Enabled changes on the extreme-mode boxes in their place next to the value writes.

The test should keep pattern 1 set to a start time of 5 with a used row at 80/30. It opens the dialog and switches to pattern 2, then asserts that the start-time box and the first start set-point box both read 0. Next it types new values through Text, the way a user does, and presses OK. Finally it reloads InitData and checks that pattern 1 kept 5 and 80/30, and that pattern 2 saved 3, 20 and 60 on its second row.